The doc comment explaining that shared store locking uses the same exclusive mutex, so shared holders also exclude each other, sits on LockStore instead of LockStoreShared. It reads as self-referential and leaves the shared variant undocumented, which could mislead callers expecting concurrent readers.

Right now the summary saying "This takes the same exclusive mutex as LockStore, so shared holders also exclude each other" is attached to LockStore itself. On that method it makes no sense, since it refers to LockStore from inside LockStore. Meanwhile LockStoreShared, the method the note is really about, has no documentation. Both methods do the same thing: they call WaitForSingleObject on the handle read at offset 8 of the CS_Store with an infinite timeout, and pass the result to VerifyLockResult. That sameness is exactly what callers of the shared variant need to be warned about.

The fix is to move the summary, unchanged, from LockStore onto LockStoreShared. I am not changing the locking behavior here, only where the comment sits, so no runtime behavior changes and there is nothing new for a test to pin down. It is still worth checking whether any unlock counterpart carries a similarly misplaced comment.